The free-gift tab still reaches the daily gift type through VideoFreeNewData, both in a file-level alias and in its reset request. The enum is meant to be referenced as a standalone type, so the tab should use it that way and keep compiling.

When the countdown runs out, the tab shows "Resets in:0min 0s" and calls NetMgr.Instance.VideoFreeNewRequest with UpdateData, the Order gift type and false. It names the enum in two ways. The top of the file aliases DailyGiftType to VideoFreeNewData.DailyGiftType, and the request spells out the full nested path. Both depend on the enum living inside VideoFreeNewData. The project is moving shared types out of their owners, as with LoginState and GameOnlineState, so that nesting is probably going away. Once it does, the alias either stops resolving or clashes with a top-level DailyGiftType.

I'll drop the alias and write DailyGiftType.Order directly. I'm not keeping the alias pointed somewhere new, because an alias that only restates the real name adds nothing. The daily bonus front file had the same alias and already drops it. Other uses of VideoFreeNewData.DailyGiftType across the project still need a search. The request arguments stay as they are. A test should pin down that the countdown reaching zero still sends UpdateData with Order and false.